When a VIP stored-value plan's goods are saved, any barcode chosen for a line, whether for the plan's own goods or for goods given with it, is dropped. When the plan is loaded again, every line comes back with an empty barcode. Staff who set up a plan for a particular barcode of an item lose that choice as soon as they save, and have to pick it again every time. The barcode chosen for each plan item should be stored and shown again when the plan's goods are read back.

GetPlanItemInfoByID reads the plan's goods from t_rm_vip_storedinfo_item, joined to the item, class and brand tables. It returns item_barcode only as a hard-coded empty string, so the column exists in the result but never holds anything. The saving method builds one insert per row that is not deleted and has an item_no. It writes server_no, item_kind, item_no, real_qty, valid_price, sub_amt and consume_deduct, and skips the barcode. The grid can carry a barcode, but nothing stores it, and reading back cannot return one.

The fix is to read s.item_barcode straight from the stored-item row, where the query now returns an empty string, and to write the row's item_barcode as an extra insert parameter. I keep it as a plain string through the existing s helper. That helper already returns "" when the incoming table has no such column, so callers that don't supply a barcode still save a blank instead of failing. I could look the barcode up from the item's barcode table at read time instead. I won't, because an item can have several barcodes, and the point is to remember which one was picked for this plan. The query keeps the item_barcode alias, so any grid bound to that column name needs no change.

The table itself has to gain an item_barcode column, probably a varchar, through whatever schema or upgrade script the project uses. Without it, both the select and the insert will fail on existing databases. I still need to check that the UI actually puts the barcode into the row before saving. Rows saved before this change will have a null barcode, and GetPlanItemInfoByID will return that null as it is, since RmSql.Str is applied only when saving. A test should save a plan for both kinds, with a barcode on one row and none on another, reload with GetPlanItemInfoByID, and check that each barcode comes back exactly as it was saved.